Publishing the API through Azure Application Proxy during Office provisioning goes wrong in several ways. When the creation script fails, for example because another application already uses the external URL, the failure is ignored and setup continues to install the extension with a stale or missing endpoint. With replaceAppProxy set, the existing application is deleted before the connector check, so a tenant without a connector group loses its working application. A first-time publish cannot record its external URL. Failures should stop setup and leave the tenant as it was. The connector module should also be accepted only when signed by Microsoft Corporation.

Today the provisioning step looks up the existing proxy application, deletes it at once if replaceAppProxy is true, and only then runs PreCheckAzureProxy. It then calls CreateAzureProxyApplication and sets SetupContext.Variables["apiPublicEndpoint"] from the lookup made before creation. In the non-inline path, both CreateAzureProxyApplication and RemoveAzureProxyApplication call GetExecutePSResults and discard the result. A script that reports an ApplicationException, such as the external URL already being used by another application, therefore passes silently. The extension install then goes ahead with an endpoint that belongs to an application we never created.

The ordering is the cause of the replace problem. If the pre-check throws, for instance "No App Proxy connector group found.", the old application has already been removed and nothing recreates it. I want to move the removal after PreCheckAzureProxy, so that deletion happens only once the connector side is known to be usable. I could instead guard the removal with extra checks, but moving it is simpler and keeps one place that decides whether to recreate. The creation condition stays as it is: create when the application does not exist or when replacement is requested.

For script failures I will follow the pattern that CheckAzureProxyApplication already uses. I take the last object from GetExecutePSResults, and if its BaseObject is an ApplicationException, I throw it. I apply this to the create script and the remove script alike. I am not changing the inline branch, so its comment should say that it fails only on a non-zero exit code. I also need to fix the comments that claim results are ignored.

The lookup itself breaks on a tenant with nothing published. It builds new Uri(externalUrl.ToString()) with no null check, so a missing external URL throws instead of returning IsExist false. I will make the API URL null when externalUrl is null or empty, and set ExternalUrl with a null-conditional. The comment above the first-phase check should then mention only the ApplicationException case. Because the lookup can now return no URL, after a successful creation I repeat CheckAzureProxyApplication when appProxyApp.ExternalUrl is null, so apiPublicEndpoint gets the new application's address. If the second lookup also returns nothing, the key is written as null. I still need to check how AzureADExtensionSetupOnline.Install handles a present but null value, since it is only documented as throwing when the key is absent.

Separately, the Get-AuthenticodeSignature check accepts any signature whose Status is Valid, whoever signed the file. I will also require SignerCertificate's simple name to equal "Microsoft Corporation". A null certificate should fail the check too, and the null-conditional comparison gives that. The same SecurityException message is kept.

Tests should cover two cases. First, with an application already published from another internal URL, provisioning must exit with -1 and report "is already used by another application.". The tenant must still hold exactly one application and no extensions. Second, with no connector groups and --replaceAppProxy, the run must fail with "No App Proxy connector group found." while the existing application keeps its internal URL. A first-time publish that records the new external URL would also be worth covering. Elsewhere, the ServiceController instances in the service helpers are being disposed with using declarations, which is unrelated tidying.